In the ALTALIX branch that parses the "created by" string into a sub-software name, the locals are called `bal` and `i1`. Those names say nothing about what they hold, which makes the e-Sense detection hard to follow. They should read clearly, and the parsing behaviour must not change.

The code takes the remainder of `rawCreatedBy` from `index` and trims it. It then finds the first space in that remainder. If the space is at a position greater than zero, everything before it becomes `subSw`, which is then compared case-insensitively with "e-SENSE". The logic is fine, but `bal` and `i1` are opaque. A reader has to trace the whole block to see that one is the trailing text and the other is the position of the first space. I am renaming them to `rest` and `spaceIndex`, which describe their roles. This is a pure rename inside a single block, so no other code or callers are affected.

Behaviour has to stay identical. When the remainder contains no space, `IndexOf` returns -1 and `subSw` keeps whatever it held before. When the remainder starts with a space, which trimming should prevent, `spaceIndex` would be zero and again nothing is assigned. The existing comment says that without a third word `subSw` stays empty. That matches what happens when the remainder has no space.

A test should pin down three cases. An input like "ALTALIX e-SENSE x" should still be recognised as e-Sense. An input where the remainder has no space should leave `subSw` unset. The "e-SENSE" comparison should remain case-insensitive.